The column editor form no longer builds against the shared data store, whose members now have readable names: the hierarchy table, the default owner value and the editing flag. The editor still uses the old cryptic names. Its designer code also loads three image lists and the window icon from serialized resource entries with unclear keys, so the form depends on resource blobs it does not need. The form should build, open and behave as before against the renamed store, and construct cleanly without those resource entries. This unblocks the rest of the editor work.

Today the editor reaches into the data store through opaque members. `aec` is the table it searches and appends concept rows to. `adb` is the value stamped into `SourceArchetype` on a new row. `acy` is the flag it raises after an edit. The other partial pieces of `ColumnEditorForm`, and the `XbrlEditorForm` constructor, already use `HierarchyTable`, `DefaultOwner` and `IsEditing`, and the menu setup reads `elementTable` and `unitTable`. This file is the one still on the old names, so it won't compile once the store exposes only the readable ones.

The renames are mechanical, and each one maps one to one. In the apply-column path, `FindFirstRow` runs over `HierarchyTable` with the same filter string. A missing row is created with `NewRow` and added to the same table. `SourceArchetype` takes `DefaultOwner`, and `IsEditing` is set before `SaveColumnLayout`. In the delete-data-row path, the `Select` calls and the `GetOrCreateRecordWithFlag` call target `HierarchyTable`. I'm not touching the filter strings, `SqlEscaper.arn`, or the `ValueConverter` calls. This is a rename, not a behaviour change, and keeping the strings the same keeps the existing data matching.

The designer part is the other blocker. `menuImageList`, `iconList` and `treeImageList` each load an `ImageListStreamer` from `resources.GetObject` under keys like "cpp.ImageStream". The form icon comes from "$this.Icon". I don't want the form to need those serialized blobs, so the icon becomes `SystemIcons.Application`. Each image list gets filled with a fixed number of blank images from a small helper, `AddBlankImages(list, count)`. I still need to check whether that helper already exists in another partial; if not, I'll add it next to the other column helpers.

The counts matter because `SetKeyName` is called right after by index, and it fails if the index is past the number of images. I'm using 14 for the menu list, 8 for the icon list and 2 for the tree list. For the tree list, the shown key names run from 0 to 1, so 2 fits. For the other two I still have to confirm that the highest `SetKeyName` index is below the count, and that nothing that picks an image by index goes past it. The blank images should probably match the list's `ImageSize`, so the layout of menus and tree nodes doesn't shift. The cost is that the icons show as blanks. That's acceptable for this step because the keys and indices stay the same, so real images can be dropped in later without touching callers.

I'm keeping each list's own `SetKeyName` calls rather than loading one shared list. Key names like "Delete", "expand.png" and "Circle-green-on.gif" are how other code looks images up, so they have to stay exactly as they are. I'm also keeping `TransparentColor` as it is.

A test should construct `ColumnEditorForm` against a data store with an empty hierarchy table and check that construction succeeds. It should check that each image list has the expected count and that looking up by key finds an index. It should apply a new column where no matching `RowCategory=1`, `DataType=1` row exists. That should add exactly one row to `HierarchyTable`, with `SourceArchetype` equal to `DefaultOwner`, `Units` set from the selected labels, and `IsEditing` true. A second case should run the delete-data-row path and check that records are created in `HierarchyTable` from the source group's rows.